The audio service wants to announce a stopped clock, added or removed time, a pause bell, the end of a period, a buzzer and the move to final scores. The announcement type has no values for these, so those announcements cannot be expressed and the build fails.

The announcement type currently runs up to ShuffleUpAndDeal = 12 and TournamentWinner = 13. The audio service's priority and description switches name several members that do not exist. Some of them have close equivalents already. GameEnded maps to TournamentWinner, ClockStarted to TournamentStart, ClockPaused and ClockResumed to Pause and Resume, RoundEnded to LevelChange, and the halftime pair to BreakStart and BreakEnd. I repoint those arms rather than add duplicate members. ClockStopped, TimeAdded, TimeRemoved, PauseBell, PeriodEnded, Buzzer and GameOverTransition have no counterpart, so they become real members.

I append them with explicit values 14 through 20 so existing numbers don't shift. Those values are probably stored or serialized somewhere. I still need to check other switches over this enum to see whether they should handle the new members. Tests should pin the new values, and check that ClockStopped maps to High, PauseBell to Normal, and TimeAdded's text reads "Time added".